The array property setters in the deck template class cast each incoming value to the type it already has: names to string[], images to byte[][], and cards, damage cards and backs to TemplateProperties[]. These casts do nothing and make the code harder to read. The class comment also blames those setter casts for throwing when a list holds an element of the wrong type, which points anyone debugging such a failure at the wrong place. The cleanup should leave behaviour as it is and make the comment describe where a type mismatch actually fails.

Each setter first returns early on null, so the current contents stay untouched. It then copies the value into a local through a cast to the parameter's own declared type, clears the matching ArrayList and refills it from that local. The cast is an identity conversion. It can never fail, so it only adds a second name for the same array. I'll drop the locals and iterate over value directly: foreach for the names, cards, damage and backs setters, and an indexed loop for the images. The null check stays first, so a null value still returns before any Clear call.

That also means the class comment is wrong. The setters accept only correctly typed arrays, so a wrong-typed element can only enter the untyped ArrayList some other way and fail when it is read back. The getters probably do that conversion, either by casting elements or by converting the list to a typed array, so I'll point the comment at the array getters. I still need to confirm that against the getter bodies before I rely on the wording.

The image setter has its own details to preserve. It must still wrap each byte array in a MemoryStream that is deliberately left open, because the Bitmap needs that stream for as long as the image is in use. It must also keep clearing and refilling listFormats alongside listImages. The same kind of redundant-cast cleanup belongs in the other files: decimal and int casts on values that already have that type, Image casts on Bitmaps, float casts on RectangleF arguments, and a nullable Rectangle that is always assigned. Tests should check that each setter round-trips through its getter, that a null value leaves the current contents unchanged, and that setting images still yields usable bitmaps with matching formats.